The settings pages for resistance, step and voltage keep their text boxes and combo boxes in static fields. Building a second instance of a page therefore takes over the controls of every other instance, so the page on screen can be filled, read or edited through the wrong form's controls. Refreshing a page also attaches its Leave handlers again, so one edit is handled twice. After an out-of-range value is rejected, the second run can then store the reset value. Each page should own its controls, and each edit should be checked and stored exactly once.

Today ResistanceCommonForm, StepCommonForm and VoltageCommonForm each declare their editable controls as public static fields. The existing comments say it directly: InitializeComponent reassigns those fields, so they point at the controls of the form built most recently, and code in every instance then works on that one. The tests lean on this too. They reach the controls through the type, as in ResistanceCommonForm.comboBox2, and not through the page they found.

The second problem is in the refresh paths. In StepCommonForm and VoltageCommonForm, RefreshCurrentActiveForm fills the controls, sets isFormLoaded, and then calls DataInit on every call. DataInit adds the Leave handlers, so a second refresh leaves two handlers on each control. When a value is out of range, the first handler shows the message and resets the box. The second handler then runs on the reset box and stores that value, and the user sees the message twice. ResistanceCommonForm has a similar trailing DataInit call after isFormLoaded is set, while its handlers are probably already bound when the form is built.

The fix is to make these fields instance fields, so every form owns its own controls. I could instead try to make sure only one instance ever exists. But the static design is the real fault, and any second construction would break that rule again. For the handlers, I only call DataInit in StepCommonForm and VoltageCommonForm when isFormLoaded is still false, and only then set the flag. That keeps the existing order, where the flag is set after the controls are filled, so filling them cannot trigger the Leave handling. I am reusing the flag that already exists rather than adding a separate "handlers bound" flag. For ResistanceCommonForm I drop the trailing DataInit call entirely and note in the comment that the Leave handlers were bound once at construction. I still want to check that the constructor really does that.

Any other code that reaches these controls through the type name stops compiling once the fields become instance fields. That is useful, because it shows every place that was quietly using whichever form was built last. Each such place has to go through a real instance instead. I still need to check the project for those references. In the tests, every type-qualified access becomes an access on the found page, and in the voltage test the generic page returned by Connect is cast to VoltageCommonForm.

The resistance test should build two ResistanceCommonForm instances and show only the first. It should then check that the shown form's textBox2 reads "100", which proves the data landed in the visible form and not the later one. The existing edits and table colouring checks stay as they are, just addressed through the page. With StartupForm.isChinese set, typing "400" into textBox4 should bring up "最小速度不能大于最大速度" exactly once. After the page closes, MIN_SPD should still be "60", because a second handler would have stored the reset box.

For the step page, the test should call RefreshCurrentActiveForm again after load, enter "3" in textBox1 and expect the STANDBY_CURRENT range message once. After closing, PWM_VAL should still be "450". That pins down that an extra refresh no longer stacks handlers. The existing out-of-range check on textBox2, where SPD_R_MIN stays "200", keeps covering the ordinary single-handler path.